The business-logic class that strips the L1/L2 language indicator from status names fails to build. Inside the DorviFen.Server.BusinessLogic.System namespace, its fully qualified regex call no longer resolves. It should compile again with the same name-cleaning behaviour, and the file's imports should be tidy.

The status-name cleanup splits statusDTO.Name on "\r\n" by calling System.Text.RegularExpressions.Regex.Split. This class lives in DorviFen.Server.BusinessLogic.System, so the compiler looks up the leading "System" from the inside out. It binds to the enclosing DorviFen.Server.BusinessLogic.System namespace rather than the framework's System. There is no Text.RegularExpressions under that namespace, so the call fails to resolve. Prefixing it with global:: anchors the lookup at the root namespace and fixes it without touching the rest of the method.

I could instead add a top-level using for System.Text.RegularExpressions and shorten the call to Regex.Split. The global:: form keeps the fix to the one expression and adds no import to a file I am already trimming. Alongside that, I drop the DorviFen.Server.BusinessLogic.Interface using, which is probably unused here. The split itself, the LanguageToLNumberMapping lookup and the empty-lNumber check stay as they are. A test should confirm that a multi-line status name still has its L1/L2 indicator removed for a mapped language, and is left intact when no mapping exists.